The aquarium tutorial and the login pop-ups open their panels through UIManager.OpenUI with bare string IDs such as "268", "182", "192", "236" and "263". Nothing in these numbers says which window opens. A mistyped ID still compiles, and it is hard to find every place that opens, for example, the shop. Each of these calls should refer to its panel through the project's named UI identifiers, so the intent is readable and a typo is caught at compile time. The behaviour must stay exactly the same.

In this file, the tutorial step code and the aquarium-entry checks call UIManager.OpenUI with literal IDs. "268" opens the old-fish guide step, which hands over to another window and returns early. "182" and "192" open the shop and the storage panel, and the storage calls pass a tab argument of 3 or 2. "236" opens the multi-login panel after the entry time is recorded in PlayerPrefs, and "263" opens the old-fish notice when AQ_OldFish_Notice.IsHintOldFish() is true. The rest of the project is already moving these calls, and UiIsShow checks, over to UI_Id members. So I want this file to match, and I want each literal to map to the constant whose name describes that panel.

I will swap each literal for the matching UI_Id member: UIId_AQ_OldFish_Guide, UIId_AQ_Shop, UIId_AQ_Storage, UIId_AQ_MultLogin and UIId_AQ_OldFish_Notice. The other files already map 182, 192 and 236 to Shop, Storage and MultLogin. For the two old-fish IDs I need to check the UI_Id definitions, because a wrong pairing here is silent. I will not touch the parameters, the early returns or the ordering around them. UI_Id resolves unqualified in sibling files in the same namespace, so I probably don't need to add a using. I will check that it compiles.

The key risk is that the constants do not hold the same string values the literals had. If UI_Id members are strings, or convert to them, equal to the old literals, nothing changes at runtime. A quick check should confirm that each constant's value matches the replaced literal. A tutorial walk-through should confirm that the shop, storage (tabs 2 and 3), old-fish guide, multi-login and old-fish notice panels still open at the same steps.